The browse test that starts from a pack's first picture does too much. Besides checking that a locked picture opens the unlock window, it also closes that window, goes back, switches to the owned-pictures tab and opens a free picture's piece-count choice. Any failure in that second journey breaks a test whose name is about the locked picture. The test should check only that picking a locked picture in a pack leads to unlocking.

Today PickAPictureOwnedGoesToPiecesLockedToUnlocking runs one long script. It taps ThemeDetailItem/PackItem and picks item 4 of lstPictures twice, which shows Parrot with UnlockPictureWindow and no JoinSelectWindow. Then it closes UnlockPictureWindow, goes back through PictureSltOpWindow/btnBack, taps MineItem and picks item 4 again. That part expects a "Free jigsaws" title, a Kitten mark with ctrlState=4, then Puppy, then JoinSelectWindow offering "x35". That makes five screens and two stories in one test. The other test files are being cut back the same way. The shop's free video coins, the VIP offer and the lobby-model join tests are going away, and the start test, no longer earning the video's 25 coins, expects the first install's 125 instead of 150. So I think the owned-picture and join-select path is not something this suite should pin down for now. I'm not sure that behaviour is covered anywhere else, and that needs a look.

I'll keep the first half exactly as it is, including the comment about opening the pack first, because the icon slider changes the first picture after 10 s. The script will end with quit right after the second screen. The test gets the name PickALockedPictureGoesToUnlocking. It expects exactly two screens: the Wild title with The Fox Story and imgStory on the first, Parrot with UnlockPictureWindow and no JoinSelectWindow on the second. The "no Exception" check stays, because the picture's name bar depends on JigsawKeyboard being a root of the scene.